In InsertPanic, the local variable holding the new panic record is named Panic, the same as its type. This makes calls like Panic.Insert(Db) read as static calls on the type, which confuses readers and breaks the usual camelCase convention for locals. It should be renamed so the code reads clearly.

Inside InsertPanic, the method builds a Panic object from the request, including PanicType and CreationDate, and stores it in a local that is also called Panic. Later it calls Panic.Insert(Db) to get the new id. The compiler resolves that name to the local instance, but a reader can easily take it for a static method on the Panic type. Nearby, Residence.GetById is a real static call on a type, so the two lines look alike while meaning different things. Local names here elsewhere are camelCase, such as residence, id and installBy.

I'll rename the local to panic and update every use of it in the method. Behavior should not change, but I still need to check the rest of the method for any remaining reference to the old name. Renaming the type is not an option because it is used widely. No new test is needed; the existing InsertPanic tests, if there are any, should still pass.